In the blogger's archive listing, `MyDataBind` builds the start and end dates of the date filter from the Year, Month and Day parameters. The string that holds the start date is named `MyParamsValue`, but its partner is `MyStopValue`. The name hides what the variable is for and makes the date-range code harder to read and review. Please rename it so the two halves of the range read as a clear start/stop pair, with no change in behaviour.

Right now `MyDataBind` declares two strings, `MyParamsValue` and `MyStopValue`. When `MyYear > 0` it builds both as date strings. The start gets the year, then the month and either the day or "01", or else "01-01". The stop gets the matching end: the same day, the last day of the month from `DateTime.DaysInMonth`, or "12-" plus the days in December. The start string is then parsed with " 00:00:00" into `MyStartTime`, and the stop string with " 23:59:59" into `MyStopTime`. Nothing in "ParamsValue" says "start", so a reader has to trace the code to see that it is the lower bound, even though the results are named `MyStartTime` and `MyStopTime`.

I'll rename it to `MyStartValue` so it matches `MyStopValue` and `MyStartTime`. I'm choosing a pure rename rather than reworking the logic, for example building `DateTime` values directly, because the goal is readability with no change in behaviour. The variable is local to `MyDataBind`, so every use sits in this method: the declaration, the year, month and day appends, the "01" and "01-01" defaults, and the `DateTime.Parse` call. The `ParamsHtml` and `FeedParams` strings keep their names. They really are parameter text, so no clash arises.

There is no new edge case, since every string operation stays the same. A quick check should confirm the method still builds, and that year-only, year-month and year-month-day requests still yield the same start and stop times as before. For example, a year-only request should give January 1 at 00:00:00 through December 31 at 23:59:59.